The main menu script and several neighbouring UI scripts have picked up throwaway local variables. Some are assigned and never read, such as the tween results when the bottom button bar slides, some exist only to be passed on once, and two destination positions carry the cryptic name `pTo`. This makes the UI code harder to read and probably trips editor or analyzer warnings. I want these spots tidied so that each line says what it does directly, with clearer names where a variable is worth keeping. Runtime behaviour must not change: same sizes, positions, durations, eases, delays and callbacks.

In the main menu script, the loop that sizes the bottom menu children copies `btnSize` into a local `width` and uses it once. The status handler builds a `pos` vector and stores the result of `DOLocalMove` in `tween` in both branches, but `tween` is never read. The slide moves the bar to (0, -100, 0) during a pirate attack and back to `Vector3.zero` otherwise, over 0.5 seconds, after a `DOKill`. The sailor-employ and treasure-explored animations each read the target transform's position into `pTo` and pass it to `DOMove`.

None of this is a bug. It is noise. A dead `tween` suggests someone meant to chain or keep the tween, and a reader has to check that nothing does. So I inline the single-use values and drop the unused `tween`. For the two animations I keep a local but rename it `destination`. That variable has a fair reason to exist: it names the target of a long fluent chain, and inlining it would make that line harder to scan. Elsewhere the value expressions are short enough to inline.

The same pattern appears in other UI scripts, so I fix those too. `StatUI.ShowMainData` declares `mainShipInfo` and `portModel` without using them; both go. `ExploreUI` and `MainUI` cache `MainShipModel.Instance` in a local only to read `MainShipInfo` from it. In `MainUI` that local is even named `MainShipModel`, shadowing the type name, which is confusing. I read through `MainShipModel.Instance` directly. The point to watch is evaluation order and side effects. Reading `Instance` at the same point it was read before, and dropping a local that was never read, does not change which calls run or in what order. I also check that each removed local really has no later use in the rest of its method before deleting it.

There is no new behaviour to test, so the useful check is a regression one. The bottom buttons still get width `btnSize`. The bar still slides to (0, -100, 0) in 0.5 seconds during a pirate attack and back to zero otherwise. Both reward animations still move to their destination with `Ease.InBack` and the given delay, scale to 0.5 and hide on completion. The stats and explore screens should show the same data, and a clean compile with fewer warnings confirms nothing else referred to the removed locals.